In the level result handler, the bool that makes the complete or failed outcome apply only once per level is named `temp`. That name gives no hint of its purpose, so anyone reading `Update` has to work backwards from where it is set and checked, and the comment explaining it is harder to follow. The field should get a descriptive name. Behaviour must not change.

Today `Update` reads the "level_failed_complete" PlayerPrefs string every frame. When it equals "complete" or "failed" and `temp` is false, the code sets `temp` to true and resets the key to "null". Then it runs `level_complete()` or `level_failed()`, which is why each result fires only once. `Start` sets `temp` to false. The flag really means "a result has already been shown", so I'm renaming it `result_shown`. Rename every use: the field declaration, the reset in `Start`, both branch conditions, the two assignments to true, and the explanatory comment in `Update`. That way no reference to `temp` is left anywhere. I'm only changing the name, not the logic. The ordering is untouched, so in the failed branch the `level_loading.failed` check still comes before the flag is set, and the complete branch still sets the flag before resetting the key.

The field is private to the class and isn't serialized for the inspector, so renaming it shouldn't lose any scene data. I'd still search the project for any reflection or string-based lookup of "temp" just to be sure. There's no new behaviour to test. A quick play-through is enough: complete one level and fail one, and confirm each result screen appears exactly once and the "failed_counter" increments by one per failure, as before.